The asset bundle controller treats every asset as local. Setting up the manifest always yields an empty one, a label download never has anything to fetch, and the reported download size is always zero. The game therefore cannot pick up bundles that the server publishes. The manifest the server names should be read from the asset server under the game server's assetbundle folder. A label download should fetch the bundles the player does not yet have in their current version and report their total size. The caller should learn whether every bundle arrived. Loading from local resources stays as it is.

Right now `SetupAssetBundleManifest` ignores the file name it is given, builds an empty `RsAssetBundleManifestInfoList` and calls back with true. `DownloadLabel` hands back a fresh `LoadTasks` with no work in it, and `GetSize` returns 0. `RemoteUrl` stays empty. The whole download path is inert because the class assumes nothing ever lives on a server. The callers' handling of a zero-task result, where they finish the step themselves, is the one piece of behaviour I want to keep.

For the manifest, I set `RemoteUrl` to `ConstantAddr.ApiRootUrl()` plus "assetbundle/". I fetch the manifest name with ".json" appended in a coroutine and deserialize it with JsonFx into the existing list type. If the request errors, I fall back to an empty list and still call back with true. A server that simply has no manifest then means "nothing to download" rather than a failed startup. I still need to check that `ApiRootUrl()` ends with a slash, and that the list type deserializes cleanly from JsonFx.

For `DownloadLabel`, I walk each label through `GetInfoListFromLabel`. I keep every info whose `CacheVersion` differs from `strVersion`. Labels can share bundles, so I skip an info already collected, otherwise it would be fetched twice and its size counted twice. `MaxTasks` is the count, and a new internal `size` field sums `fileSize` so `GetSize` has something real to return. With no infos I start nothing and return the tasks as they are. The callback is never invoked in that case, exactly as today, so the callers' zero-task path is untouched. `IsDone` probably compares `CurrentTask` with `MaxTasks`, which I should confirm, because that comparison is what makes the empty case finish at once.

The downloads run one after another in a coroutine using plain `WWW`, the same mechanism as the manifest fetch. One request at a time keeps progress simple: `CurrentTask` advances per bundle and `size` shrinks by each completed bundle's `fileSize`, so it reads as the remaining bytes. On the first error I log the bundle name and the error, call back with false, and stop. I deliberately leave `CurrentTask` short of `MaxTasks` so the tasks do not look done. On success I set `CacheVersion` to `strVersion`. After the loop I call `PlayerPrefs.Save()` and call back with true. That suggests `CacheVersion` is persisted through PlayerPrefs on the manifest info. I need to check that it really is, and check which member names the info class exposes: `bundleName`, `fileSize`, `strVersion`, `CacheVersion`.

Loading is a separate concern. `LoadLabel` and the load path keep answering from `Resources.Load`, and the class summary should say the manifest and downloads now come from the server while loads remain local. I also need to look at whether anything else read `RemoteUrl` expecting it to be empty and building relative paths from it. Such code would now get absolute URLs.

A test should pin down these cases. With an unreachable manifest, `DownloadLabel` returns zero tasks, zero size and never calls back. A bundle whose cached version already matches is skipped. A bundle listed under two requested labels counts once in both `MaxTasks` and size. A failed fetch produces `callback(false)` with `CurrentTask` below `MaxTasks` and leaves that bundle's `CacheVersion` unchanged. A full success ends with `CurrentTask` equal to `MaxTasks`, size back at zero, every `CacheVersion` updated, and a single `callback(true)`.